In the SQL-like editor script, a field added with `alter table ... add` ignores its loader parameters. For example, `add icon sprite loader=BansheeGz.BGDatabase.BGAssetLoaderAssetBundle assetbundle=icons` creates the sprite field without the asset bundle loader. The loader settings written in the statement should be applied to the new field, so asset fields can be configured from scripts.

The code that attaches a loader to a new field reads `proto.Parameters`. It returns early when there are two or fewer entries, and it starts scanning at index 2. That only works if the first two slots hold something else, such as the field name and type. For an alter-table `add` statement, the parameters probably contain just the trailing `key=value` tokens. So `loader=...` and `assetbundle=icons` either make the early return fire or get skipped by the loop. I will make the early return trigger only when there are no parameters, and scan from index 0. Empty entries are still skipped, and I assume non-matching tokens are ignored. I still need to check any other caller that relies on the old offset.

The editor test should run the `add icon sprite` statement with `loader=BansheeGz.BGDatabase.BGAssetLoaderAssetBundle assetbundle=icons` against `Items`. It should then assert that the `icon` field is a `BGFieldUnitySprite`, that its `AssetLoader` is a `BGAssetLoaderAssetBundle`, and that its `AssetBundle` equals "icons".